The test project checks the same behaviour in more than one place. TimeLogTests still holds a test that FormAdminManage's Add button lets through only an administrator with the right privilege and password. The screen-driven job tests probably exercise that path too. I want each behaviour pinned in one place, so the suite stays quicker and only one test needs updating when that screen flow changes.

The test in question is VerifyAction_LetsOnlyAnAdministratorWithTheRightThrough. It logs in, adds an administrator "clerk" with an all-false privilege array, and presses TSB_Add_Click on FormAdminManage three times. Each time it answers the dialog that opens by filling in txtlogin_admin and txtlogin_pass and pressing OK_Click, then closes the dialog if it is still open. It expects three FormVerifyAction dialogs and then DialogAdmin. It depends on modal dialog handling through Answering and on the default forms instance. That makes it one of the heavier, more fragile tests in a class otherwise about punches. The same clean-up is happening elsewhere: device, resource and query tests that the menu-driven job tests reach are being dropped, and the remaining classes are described as covering only what no job test reaches through a screen.

I would rather delete the test than rewrite it. A second copy of the same screen flow adds upkeep and no coverage. Before deleting it, I still need to confirm that a job test really covers all three cases: a wrong password, an administrator without the privilege, and the right one. If any of them is missing there, I move it into that job test instead of losing it. The class's other tests and the helpers LogIn, Answering and Press stay, and I need to check they are still used elsewhere. No new test is needed; the remaining TimeLogTests should still pass.